Loading the NOAA product catalog fails when another process, such as a chart updater, has the XML file open. Dates from the catalog also come out wrong, with the month read as minutes. The catalog should load while shared and give correct dates.

Both catalog readers open strFlename with the two-argument FileStream constructor and FileMode.Open. That defaults to read/write access, sharing only reads. If any other handle to the file is open for writing, the open throws and the try block fails. The readers only feed an XmlTextReader, so they need nothing beyond read access. I'll ask for FileAccess.Read and allow FileShare.ReadWrite so a concurrent writer doesn't block us. The catch is that we might see a half-written file, which the existing error handling probably already has to cope with. Only sharing reads, or retrying, would still fail while a writer holds the file.

Separately, csNOAAProductCatDateFormat is "yyyy-dd-mm". That swaps day and month and uses lower-case mm, which means minutes. The comment right above it already warns about this. "yyyy-MM-dd" matches ISO dates. A test should parse something like 2021-03-15 through ToDate and check the year, month and day. A second test should open the file while another handle holds it for writing.